The composite criteria table in the WPF SPC report lays out each criterion like a single measurement, with nominal, actual, delta, tolerance and out-of-tolerance columns. That says nothing about the process across the samples of the control item being reported. For each criterion, the table should instead show its lower and upper limits and its statistics over every sample: max, min, average, median, standard deviation, Cp and Cpk. Values that cannot be computed should show a clear placeholder. When characteristic IDs are enabled, the ID should still appear next to each criterion's name.

Today the table is set up with one of two column formats, EmptyCharacteristicIdNomActDeltaTolAmtOut or EmptyNomActDeltaTolAmtOut, depending on `UsingCharacteristicIds`. `AddCriteriaToTable(criteria, includeCharacteristicIds)` then fills it. That only ever reflects the criteria object, one measurement, while a composite report is meant to summarise all samples. So the fix is about the data source as much as the layout. I build the per-sample details through `Facade.SPCManager.BuildSampleDetailsFromControl` for the reported toy and frame of reference. I pass them to `CalculateCompositeCriteriaDetails` and read each entry's `statisticsDouble`.

For the layout I switch to the SPC composite column format, reached through an `EmptySPCChart` alias. That format has no characteristic ID column, so the ID goes in parentheses after the name rather than in a separate column. This avoids a second format variant. Each row takes its name, characteristic ID and display factory from the first sample's details at the same index as the composite entry. I assume the composite list stays in the same order as each sample's criteria. That ordering, and whether every criterion's display factory really is an `ICriteriaDisplaySingleFactory`, still need a look, because the cast would throw otherwise. The ten cells I write also have to match the column count of the SPC composite format.

Several edge cases need handling. With no samples I return early and add no rows, but the table is still finalized. An unset limit or an empty sample set gives NaN, which I show as "---". Cp and Cpk divide by the standard deviation, so a zero spread can give infinity; the ratio helper treats that as "---" as well and otherwise formats with two decimals. Limits and statistics go through the criterion's own `DoubleDisplayFactory`, so units and precision follow the rest of the report. The statistics class also needs a median, computed with NaN values skipped.

A test should pin down several things:
- one row per composite entry, with values in the column order above;
- "---" for NaN limits or statistics and for infinite Cp or Cpk;
- two-decimal ratios;
- the ID appended to the name only when the setting is on;
- an empty but still finalized table when there are no samples.